The Harvard step module still names scale types after individual tests, such as Leistungsindex_Harvardstep, and uses the short data field type names, such as Int. The shared scale and data field type enums are being reworked. Scale types are now named after their colour sequence so several tests can share one, and the field types get full names. Until this module follows that rework it will not build. It should keep rendering its performance-index scale and storing ScaleValue as an integer, with no change in behaviour.

This module's data class declares ScaleValue as DataFieldTypes.Int. Two places create a GUI.Controls.ScaleRenderer with ScaleType.Leistungsindex_Harvardstep. The first is the report drawing path, which draws into a 900×60 bitmap only when scaleValue is above -1. The second is CreateReportScale. Other modules are being moved to the same scheme. Kondition goes to RedYellowGreen, Cooper goes to DarkredRedOrangeYellowGreenDarkgreen, and the field types Float, Int and Bool become Double, Integer and Boolean. I expect the old enum members to be gone, so this file has to follow.

The Harvard step scale should map to DarkredRedOrangeYellowGreen, which probably has the same five colour bands the old test-specific entry had. I still need to check that the band count and order match the old definition. If the Harvard scale needs a different colour sequence from Cooper's six-band one, its ScaleValue would point at the wrong band. Both call sites must use the same type, so the on-screen report scale and the rendered image agree. The Int to Integer rename should not change the stored column. That needs checking in the database layer's type mapping, so existing ScaleValue rows still load.

While I am in the file, I will drop the unused usings for Workspace, Database.Data and Database.Modules. A test should check that a ModuleData with a ScaleValue still round-trips through the database as an integer. It should also render the report image for a set value, and for the unset default of -1, where no scale is drawn.